The component list type nested in FTCircuit goes by the unclear name _c162_, and every place that declares, builds or passes a list of FTComponent has to spell it out. Readers cannot tell what the type holds, which makes the XMLInOut symbol structures, the ident-code assembly callers and the selection code hard to follow. Give it a descriptive name across the codebase without changing behaviour.

Today FTCircuit exposes a nested generic list type, _c162_<T>, used with FTComponent nearly everywhere a group of components is gathered. In this file the _c284_ constructor takes one as its optional circuit argument. The nested _c285_ class stores one in its circuit field and exposes it through _f49cd_. Its clone builds a fresh _c162_ and copies the same component references into it. Other code declares variables of this type from AssembleIdentCode, _f13e2_, _f3318_ and _f330c_, builds them for UpdateDesignations, and passes them to SelectPlanTypes and ConvertDirectionalValve. The name tells a reader nothing. I want to call it ComponentList, since that is what it is.

This is purely a rename, so I keep the generic parameter, the constructors, and the enumeration and Add behaviour the clone relies on. Adding an alias or a derived type would leave two names in circulation, so I rename the declaration and then change every reference. That covers the FTCircuit declaration itself, probably in a file I still have to open, plus every FTCircuit._c162_ use, qualified with GalriVia or not, in the FluidTools, DsgnCtrl and GalriVia code. No test needs new behaviour pinned down. What matters is that the solution compiles with no remaining _c162_ reference, and that cloning _c285_ still gives a separate list holding the shared components.